The managed preset wrappers (Preset, Category, Preset2D, Category2D) have no way to be built from a native preset or category element, such as one read from the SDK's preset lists. Callers that walk those lists cannot hand back usable managed objects. Each wrapper should be creatable from a native element and hold an independent copy of it, so it stays valid after the native list changes or goes away and is cleaned up when the wrapper is disposed.

Right now these partial classes add only a ToString override that returns Name. The list accessors (fxv, fxr, fxo, fxl) hand out raw PresetBlock680, PresetBlock200, PresetBlock72B and PresetBlock72A pointers into vector storage. I want each wrapper to take such a pointer and set its m_pClass from it. Storing the pointer directly is the obvious shortcut, but that memory belongs to the native vector. It moves when the vector reallocates and is freed with the list, and Dispose would then release memory the wrapper never owned. So each constructor allocates a block of the element's size (680, 72, 200 and 72 bytes) with Module1.@new and copy-constructs into it.

The two preset types have a range-copy helper rather than a single-element copy, so I copy the one-element range from native to native + 1. The category types have direct copy constructors, CopyConstructCategory and CopyConstructCategory2D. CopyPresetRange and CopyPresetRangeIo need their allocator parameter typed as the list types ti* and th*. They are the routines that fit these vectors, and their allocator comes from GetTiAllocatorNew and GetThAllocatorNew.

One thing I still need to check is passing null as that allocator: GetThAllocatorNew and GetTiAllocatorNew must not dereference it. Dispose also needs a look, to confirm it destroys the copy and frees it with the matching size. A test should build each wrapper from a list element, release or change the native list, and check that Name and ToString still read correctly. It should also check that disposing leaves the source element untouched.